When the battle camera config manager is asked to load while an earlier load is still running, the new request replaces the first caller's completion callback and starts a second load. The first caller never hears back and the resources load twice. Every caller that requests a load during an in-flight load should be notified once loading finishes, and only one load should happen.

At present the load entry point returns early when it has already finished. Otherwise it stores the caller's delegate and user data in mLoadFinishDel and mLoadFinishUserData and kicks off LoadResByKey for "BattleCamCfgList". Nothing marks the load as in progress. A second request before onLoadFinish runs therefore overwrites the stored delegate, drops the first callback, and issues a duplicate load. I could turn the single delegate into a multicast chain. Instead I'll keep the existing single-slot path as it is and add an in-progress flag. Later callers go into parallel lists of delegates and user data, which keeps each caller paired with its own userData. That is simpler than packing both into one structure.

In onLoadFinish I clear the flag, run the original callback the way it already works, then drain the queue. I copy both lists and clear them before invoking any queued delegate, so a callback that asks for another load sees the finished state or enqueues cleanly and does not change a list mid-iteration. Null delegates are skipped. A test should make two overlapping requests, check that each delegate fires exactly once with its own userData, and check that only one resource load is issued.